The menu and toolbar handler in the AvalonEditTest main window has local names that are confusing to read. The FlowDocument save cases use `range0`, `document1` and `range`, and the replace case uses `dlg1`. Worse, the XAML save case takes the plain name `range`, while the package save case above it makes do with `range0`. There is also a stray double semicolon where the IME state handler is detached on close. I want these cleaned up so each case reads clearly on its own, with no change in behavior.

The click handler is one large switch over control names, so every local declared in its cases shares a single scope. That is probably why the names look odd now. The "mnuFileSaveFlow" case declares `document` and `range0`. The "mnuFileSaveFlowXaml" case declares `document1` and `range`. The replace case declares `dlg1`. The numeric suffixes exist only to avoid collisions inside the switch, and `range` ended up on the XAML case, which reads backwards next to the package save above it.

I want each case to name its locals after what that case does. The package save case is first in order and simplest, so it gets the plain `document` and `range`. The XAML case gets `documentXaml` and `rangeXaml`, which matches its existing `dlgSaveXaml`. The replace dialog becomes `dlgReplace`. Shared scope is still the constraint. Before I rename `range0` to `range`, the XAML case has to stop using `range`, or the two declarations collide. So both cases change together.

One option would be to wrap each case body in braces, so every case could use short, repeated names. That changes the structure of a long method for a readability fix. The rest of the switch plainly relies on distinct names, as `dlgSave` and `dlgSaveXaml` show. Renaming keeps the existing convention and keeps the change small.

The semicolon fix is trivial. The `-=` on `InputMethod.Current.StateChanged` is followed by an empty statement. Removing it has no runtime effect, and the handler is still detached the same way.

For edge cases, every use of each renamed local has to follow its declaration. In the package case, the only uses of `range0` are the declaration and the `Save` call with `DataFormats.XamlPackage`. In the XAML case, `document1` appears in the `TextRange` constructor and `range` appears in the `Save` call with `DataFormats.Xaml`. In the replace case, `dlg1` appears in the `SearchString` assignment, in `ShowDialog`, in the `SearchAll` arguments, in the `SearchString` and `ReplaceString` copies, and in the `IsReplaceAll` check. The branch after `IsReplaceAll` calls `ReplaceAll` and `Close`. I still need to read past the end of the replace block for any later reference to `dlg1`, and check that no other case already declares `dlgReplace`, `documentXaml` or `rangeXaml`. The compiler will catch any collision or leftover reference, so a clean build is the main check.

There is no new behavior to test, so a test only needs to confirm nothing shifted. Saving via "mnuFileSaveFlow" should still write XamlPackage data to a `.flowpackage` file. "mnuFileSaveFlowXaml" should still write XAML to a `.xaml` file. The replace dialog should still seed its search string from the word at the caret, and on replace-all it should still replace every match and close the search highlighting. Checking those three paths by hand after the rename is enough.